When a site name contains characters that a file name cannot hold, such as "Bute St / Dock Rd", the report email's subject and the PDF text show underscores instead of the name typed. The report should keep the name as entered, while the PDF file name still needs to be valid.

Today the report code builds the PDF path straight from `sessionName`, both for the first try and for the "Site(1).pdf", "Site(2).pdf" fallbacks. It can do that only because the page has already replaced invalid file-name characters with '_'. That same cleaned value then goes into the subject and the report body. The cause is that one string does two jobs: it is the site name people read and the file's name.

I'll have the page pass the raw site name. Here I'll derive a separate `fileName` by mapping each character in `Path.GetInvalidFileNameChars()` to '_', and use it in both places the path is built. `sessionName` itself stays untouched for the subject and the PDF text. This works better than passing two strings from the page, because the file-naming rule stays next to the code that picks the file. This uses `Select` and `Contains`, so this file needs `System.Linq`, which I should check. The page also drops its trimming and empty-name check, so whether an empty name is caught elsewhere still needs a look. The end-to-end test should type "Bute St / Dock Rd" and expect "Bute St _ Dock Rd.pdf" on disk and as the attachment. It should also expect the raw name in the subject and in the page text.